On the main menu screen, the menu's own touch ids (its rows, the TapTap and 二维码 entries, the park's buttons, and the popup menus' rows) are also answered by forms that never drew them. A tap meant for a window above can land on the wrong form. Tapping the row that was last chosen does nothing, and TapTap and 二维码 can look selected. Each of these ids should act only on the form that drew it. Every row tap should act, and the two link entries should never appear selected.

Today `GetTouchValue` and `SetTouchValue` mask the type down to its high word and switch on it. Nothing checks whether this form owns the id. A form that is not `TYPE_MAIN_MENU` still takes 1703936, 1769472, 2359296 and 2228224. A form with no `menus_` still takes 851968. TapTap (2359296) and 二维码 (2228224) have no case of their own, so reads fall to `base.GetTouchValue`, which can report one of their rows as selected. Setting 1769472 stores `showSubMenuVal_` but leaves `subMenuSeen_` alone. Because `subMenuSeen_` only tells whether the row changed, a second tap on the same row probably goes unnoticed; `UpdateMainMenu` still needs a look to confirm.

I'll add one ownership check and run it at the top of both methods. Getters return -1 and setters return early for ids this form did not draw. Checking once is better than guarding every case, because Get and Set have to agree. After that, Get returns -1 for TapTap and 二维码 outright, and the 1769472 setter resets `subMenuSeen_` to -1. The field comment in the other partial file gets updated to match. A test should pin down four things. A non-main-menu form must ignore and return -1 for the main-menu ids. A form without `menus_` must do the same for 851968. Repeating a tap on the same row must act again. TapTap and 二维码 must read as -1 even on the main menu.